The image-upload code in the admin pages works, but its local variable names are hard to follow and differ from page to page. In one page they are seed1, RndNum1, postion, fileNew and extentname. Other pages use ph, rd, str, reanmed, _filename1, IName and strType for the same ideas. Anyone maintaining these pages has to re-learn each copy of the same rename-and-validate logic. I want these locals to use clear, consistent names across all the admin upload pages. Behaviour must not change at all: same file naming, same extension checks, same alert messages.

In this file, the upload helper takes the posted file's extension and creates a System.Random. It draws a number from Next(100, 999) and cuts the name at the last dot. Then it joins base name, number and extension. While that file already exists under UploadPath, it draws another number from the same Random and tries again. Two click handlers further down each read the extension of FileUpload1.FileName. They compare its lowercase form against .jpg, .png, .gif and .bmp, and show a ymPrompt alert if it matches none of them. The logic is fine. The trouble is the names. seed1 is not a seed, RndNum1 has a stray suffix, postion is misspelled, fileNew holds the base name rather than a new file, and extentname is misspelled too.

The sibling admin pages hold copies of the same routine, each with its own names. The fix is a pure rename. I use random, randomNum, dotIndex, baseName and extension here, and the same vocabulary in the other pages (folderPath and filePath where a save path is built). That way the copies read alike. I could pull the shared logic into one helper, as the duplication suggests. But that changes structure and call sites across several pages. This task is only about readability, so I keep each method where it is and only rename.

The edge cases are the ones the code already has, and I keep them as they are. A name with no dot makes LastIndexOf return -1, and Substring then throws. The retry loop draws again from the same Random instance. Each extension check in this file calls ToLower on every comparison, and I leave that alone too. Because the edits are name-only, the compiler catches any missed reference. Every use of a renamed local sits inside the same method body, so each rename stays contained.

A test should pin down behaviour before and after. Uploading a file whose name is already taken should save it as base name plus a number from Next(100, 999) plus the original extension. A new name should be saved as is. A non-image extension should still trigger the same alert, and return early where it does now.